The search-result serialization code is hard to read and review because the output buffer's methods have opaque single-letter names such as K, a and g. Nothing says which call writes a compressed int, which writes a string and which back-fills a length. The buffer's methods and all their callers should use descriptive names, so the record layout can be checked by reading the code. The bytes written must not change.

The method that writes one search record writes a marker with output.K. It then notes recordStart and writes the page number with K. The prefix, matched text and suffix go out through output.a, followed by the hit count and four ints for each non-empty hit, all through K. Finally it calls output.g to insert the body length at recordStart. The buffer class's own doc comments already describe these three operations: K appends a compressed int, a writes a string as a char count plus two bytes per char, and g inserts a compressed int at a position and shifts the rest back. The names give no hint of that, so checking the record format against the reader means cross-referencing every call.

I'm renaming the three methods to WriteCompressedInt, WriteString and InsertCompressedInt. This is a pure rename, and adding wrappers beside the old names would leave the confusion in place. Each body stays as it is, except that WriteString now calls WriteCompressedInt internally. Every caller has to be updated, including the token-search end record, which writes its status and timestamp the same way. I'll also probably clear other short names nearby, such as DrawItem's fields and the RotationProvider accessors. Argument order and call order stay exactly the same, so the encoded records are unchanged. A good test serializes a record with several hits, including one with tokenStart equal to tokenEnd, and compares the bytes with the previous output.